In SeaShell's UpdateMaterial, the vector holding one sprite-sheet tile's dimensions is named `offset`. It sits next to the real offset, `texOffset`, and is passed as the texture scale, so the code reads as if an offset were used for scaling. The name should say what the value is, and this should be consistent with the other sprite-animated creatures. Behaviour must not change.

UpdateMaterial works out IdleFrame from health. It builds a vector of 1 / uvAnimationTileX by 1 / uvAnimationTileY, which is the fraction of the texture that one tile covers. From that it computes the tile's column and row, then texOffset, and hands the tile vector to SetTextureScale. Calling that vector `offset` is misleading, because the actual offset is a separate value. Anyone reading the `1.0f - offset.y - (vIndex * offset.y)` term has to stop and work out which offset is meant. Renaming it to `size` matches how it is used, as the scale and as the step per tile.

This is a local rename only. The arithmetic, the shader property names and the frame math stay exactly as they are. Coral, StarFish and PuffFish repeat the same block, and Spider repeats it with the names `vector` and `value`; I'm renaming the tile vector to `size` in all of them so the sprite code reads alike. Since no behaviour changes, there is nothing new to test beyond confirming that each health level still shows the same frame as before.